The booster display code in ShopMiscItem uses a local named `value` for the booster name. The name is vague and makes the text-building step harder to read. As part of a general readability cleanup of generic local names, give it a descriptive name. Shop text and behaviour must stay exactly the same.

In ShopMiscItem, the text-building code takes the booster name from `itemType.ToString()` with the "IT_" prefix stripped. It stores the result in a local called `value`. That string replaces the "{1}" placeholder in the msg_add_booster1 message and is also assigned to `tName.text`. The name `value` says nothing about what the string holds, and C# readers may take it for a property-setter keyword. The same cleanup is renaming generic names like `d`, `d2` and `jsonData1` elsewhere, so I rename this one to `boosterName`.

This is a pure rename inside one method. The expression, the placeholder replacements and the assignments to `tName` and `tInfo` all stay as they are, and the variable is local, so nothing outside the method changes. I need to check that no other `boosterName` is in scope there. No new test is needed. A quick check that the shop still shows the same name and message text for a booster item is enough.